The connection class's methods that build metadata result rows have been renamed as part of a wider naming cleanup. The JDBC metadata class still calls them by their old "…Rows" names, so it no longer builds. Please point every metadata method (tables, catalogs, columns, column privileges, best row identifier, primary keys, imported/exported keys, cross reference, type info, index info, UDTs) at the connection's current method names. Each metadata call must return exactly the rows it returned before. The change must not alter column definitions, argument passing or the order of operations.

Every metadata method in this class follows the same pattern. It builds an array of QualifiedColumn definitions tagged with this.sourceName, asks this.connection for an ObjectArrayList of rows, and wraps the two in a MemoryResultSet. The row calls use names such as GetTableRows, GetCatalogRows, GetColumnRows, GetPrimaryKeyRows, GetCrossReferenceRows, GetIndexInfoRows and GetUdtRows. The connection side has been renamed, so these calls no longer resolve. The fix is only to update the call sites. The column layouts and the result set construction stay as they are.

I will follow the connection's new names directly. Some of these renamed methods do not obviously match the metadata method they serve. getCrossReference would call GetFunctionColumns, getIndexInfo would call GetTablePrivileges, getPrimaryKeys would call GetColumns, and getTables would call GetIndexInfo. The reason behind those names is unclear. The argument lists do line up one-to-one with the old calls. The cross-reference call keeps its six strings. The index call keeps its three strings and two booleans. The UDT call keeps its three strings and the int array. The tables call keeps its type array and sourceName. That suggests each old method was renamed in place. I still need to check the connection class and confirm that each new name is the method that used to carry the old one, not a same-shaped sibling. A swap would compile cleanly and return rows whose shape does not match the column array.

I considered a different approach: keep the old "…Rows" names on the connection as thin forwarding methods and leave this class alone. I am not doing that. It would leave two names for each query, and other callers are being moved to new names too. For example, the @goto.bm().@try accessor becomes GetSettings().CharSet elsewhere. Updating the call sites keeps the class consistent with the rest of the sweep.

Several behaviours must survive the edit exactly, and the comments spell them out. getTables is the only row query that also receives the source name, and it passes the type filter array through as given, including null. getColumns, getPrimaryKeys, getImportedKeys, getExportedKeys, getCrossReference and getIndexInfo fetch the rows before calling MemoryResultSet.InitializeResultStatics, so a failing query throws before any result set exists. The other methods call InitializeResultStatics first and fetch inline, and I will leave that order alone too. Imported keys, exported keys and cross-reference share JdbcMetaData.CreateKeyColumns, so all three row sources must keep the same 14-column order. getBestRowIdentifier passes its scope and nullable flags through unchecked, and that stays as well.

Beyond this class, anything else that calls the old connection names needs updating. That probably includes other metadata or driver helpers. A full build will list them. The other files in this sweep swap the bm().@try accessor for GetSettings().CharSet when constructing MemoryResultSet. That is separate from this file, where the third argument remains this.sourceName.

Tests should exercise each metadata method against a known catalog. For each one, they should check that the row width equals the column array length and that a recognisable value sits in a named column, for example TABLE_CAT for getCatalogs, PK_NAME for getPrimaryKeys, FILTER_CONDITION for getIndexInfo, BASE_TYPE for getUDTs and NUM_PREC_RADIX for getTypeInfo. That catches a wrong rename that still compiles. Tests should also cover getTables with a null type array, and confirm that a failing primary key or column query throws rather than returning a half-built result set.